Every bill form copies its own small routine for swapping the status stamp (checked, closed, deleted) on its picture box and disposing the image it replaces. The copies differ in name and signature: one even takes a file path instead of an image. The stamp handling should live in one shared place and behave the same on every form, so that image-disposal fixes do not have to be repeated form by form.

In this form, Sub_OperStatus calls a private Sub_SetPic when a bill is browsed checked, closed or deleted. Sub_SetPic saves pic1.Image, assigns the new image and then disposes the old one if it is not null. Other forms carry near-identical copies. One is named Sub_SetPicImage, and one takes a path and calls Image.FromFile itself. Some also pass null to clear the stamp in the add and edit states. The logic is trivial, but duplicating it makes the forms drift. I plan to move it into one static helper on Xt_BaseBillFun that takes the PictureBox and the Image. Each call site then becomes Sub_SetStamp(pic1, image), and every private copy goes away. I prefer an Image parameter over the path-taking variant, because callers also need to pass null, and loading at the call site keeps Image.FromFile's exception on a missing file outside the helper. In that case pic1 keeps its previous image.

The helper must keep the existing order: assign first, then dispose the old image, so the control never shows a disposed image. A null argument must clear the box and release the previous image. Passing the same instance that is already shown should probably not dispose it. A test should pin down three things: the old image is disposed, the new one is displayed, and null clears the box. The remaining bill forms probably need the same switch, and I still need to check them.